The battle scene manager currently does almost nothing: it registers itself as the instance, gives a real-time clock and can toggle light probes, but it never runs a quest. Entering a battle loads no master data, spawns no players or enemies, never moves between stages, never detects a clear or a wipe, and never reports results or opens the post-battle meeting room. Other battle components (players, enemies, the 2D UI) already expect to query this manager for players, enemies, stage and pause state. A complete quest flow is needed from start to results and back to the map.

Right now the class holds the static instance, clears it in OnDestroy, exposes Time_realtimeSinceStartup and has setLightProbesAmount. That is the whole of it. The player, enemy and UI code around it, though, treat the manager as the hub. Enemies check isStarted, isPaused and getDeltaTime, pick targets by stage, and report their deaths. Players need equipment parameters, the stage they are on and the result data. So the gap is not a bug in one method. The scene has no owner for setup, progression or teardown.

I'll do the setup as a coroutine in Start, because several steps wait on a server callback. First comes base data: combos, skill attacks, tips, enemies and enemy attacks. I keep the enemy and enemy-attack tables static and request them only when the table is null, so later battles in the same session skip that round trip. Next I read the dungeon's enemy layout from the stage text resource. Then I send quest start and the equip list request for me plus the matched users, and wait until both have come back. Only after that do I create players, create the stage 0 enemies and set ready. I drive it with flags polled in a loop rather than chained callbacks. The two requests finish in no fixed order, and a single loop keeps the ordering readable.

The layout parser needs care. The first row is a header and is skipped. Rows with fewer than five tab-separated columns are ignored. The coordinates must be parsed with the invariant culture, or devices in comma-decimal locales will misread them. If there is no dungeon, I use an id of 0 to mean "take the first dungeon id found" so the scene can still be tested on its own. While parsing I track the highest stage number, which is what lets me tell a warp from a final clear. Enemy attacks are collected by walking ids from p.id * 100 + 1 upward until one is missing. That depends on the attack table being contiguous per enemy, and I should confirm the data holds to it. If the equip list comes back while the local userId is still 0, I fall back to the first entry's user id.

Progression works like this. When an enemy dies I count the kill. Bosses, and ids divisible by 10, drop a treasure box. When the current stage has no enemies left, either the quest clears (stage at or above the last stage) or a warp zone with a 60-second timer appears. Warping raises the stage, spawns that stage's enemies and repositions the players. Update finishes the quest as a loss once every player is dead. finishQuest must run only once, because a clear and a wipe can overlap in a single frame, so it returns early when finished is already set. It sends boss damage totals, treasures, time, kill count and the skill and soul usage counts in the quest end request. Once the callback returns, it schedules the meeting room after 2 seconds.

The other pieces have to match. I need a Result type for per-boss damage accumulation, plus usage counters. I need an auto-word enum so Start can post the configured greeting, and stage-indexed player lists so enemy targeting helpers such as the high or low power and HP picks only see live players on the same stage. Awake also attaches the RPC component. The player, enemy and 2D UI classes are getting the matching members. I'll probably still need to check that each call I make into them exists with the signature I expect.

For tests, the priorities are these. Layout parsing should skip the header and short rows and read coordinates the same way under any locale. Boss damage should add up across repeated hits on the same id. finishQuest should send exactly once even when called twice. Killing the last enemy of the final stage should clear, while the same kill on an earlier stage should produce a warp zone.